When ImageSaveOptions' btp_IsAssignable (and the matching type-check entry points for other wrapped types) cannot resolve a handle, the exception escapes to the host without being reported. The check should instead report the failure to the host and return an error result, the way other wrapper entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the object is an ImageSaveOptions, otherwise 0. Nothing guards that call, so a bad or null handle throws straight across the boundary to the host. The host probably can't handle a managed exception there, and it never gets the error through ExchangeHost.ReportException. The doc comment even says this.

I'm wrapping the body in a try with two catches, following the pattern I'm applying to the sibling wrappers: PsSaveFormat, PsSaveOptions, PdfSaveOptions, XmpValue, the XmpField[] generic and several EPS types. A PyInterruptContextException returns -1 without being reported, probably because the host already knows about the interrupt. Any other Exception gets reported and also returns -1. So 1 and 0 keep their meaning and -1 now means an error. Host-side callers probably need checking so they don't read -1 as true, and the summary comment changes to match. A test should cover three cases: a valid handle gives 1, a handle of another type gives 0, and an invalid handle gives -1 with exactly one report.